The method that looks up a special component's master occurrence throws when no master of the matching nailboard or cable-drawing type exists. It should return null in that case instead, the same way GetMasterSpecialComponent does, so that callers can handle a missing master without catching exceptions.

When Nailboard is set, the method takes ParentOrganizer.GetMasterOccs(this), filters it with OfType to OccNSpecialComponentBase, and calls First(). The CableDrawing branch does the same with OccCSpecialComponentBase. The existing comment even says that First() throws when there is no match, unlike GetMasterSpecialComponent, which returns null. The method already returns null when neither Nailboard nor CableDrawing is set, so throwing only in the "context present, no master" case is inconsistent. Switching both calls to FirstOrDefault() makes every miss return null, and I will update the comment to match.

Callers that relied on the exception will now receive null, so I still need to check them for null handling. Tests should cover both branches: an empty master list, or one holding only the wrong type, gives null. When a matching master exists, the first one is still returned.